The start screen's quit button has no automated check that it only closes the application after the user confirms. A test should show that answering No to "Möchten Sie das Programm wirklich beenden?" keeps the form open and that answering Yes closes it, so a regression in the confirmation is caught.

StartTests already builds a fresh fmStart via Hilfe.Neu and resets My.Forms.fmStart afterwards. The quit path through btBeenden asks a yes/no question before closing, and nothing covers it yet. The Hilfe test helpers, as used in the other test classes, queue dialog answers in Hilfe.Antworten, collect the prompt texts in Hilfe.Meldungen and click a button with Hilfe.Druecke. So I can drive the confirmation without a real message box.

The test queues No, clicks btBeenden and asserts the form is not disposed. It then queues Yes, clicks again and asserts the form is disposed. I also check that Meldungen holds the same prompt twice, which confirms each click asks exactly once with that exact wording. Checking IsDisposed instead of Visible is the point: hiding the form would not count as closing it. The first click must leave no answer unused, so each queued answer matches one prompt.